In the routine that groups or distributes the selected shapes into rows and columns, a boolean local records whether the user picked shapes inside a group instead of whole top-level shapes. Today it is called just `flag`. It is tested in many near-identical places to decide whether to re-read the selection from the child range. Readers have to go back to where it is set, or to the comment, to learn what it means. I want it to have a name that says what it records. The comment that explains it should match, and behaviour must not change.

The method first checks that the selection type is ppSelectionShapes. It then takes selection.ShapeRange. If selection.HasChildShapeRange is true, it switches to selection.ChildShapeRange and sets a local boolean called `flag` to true. After that the routine walks a sorted list of shapes. After it adds shapes to the selection with Select(MsoTriState.msoFalse), it re-reads the range. When `flag` is set it reads from selection.ChildShapeRange, because the comment notes that ShapeRange would give the enclosing group instead. This pattern appears in several parallel sections. Each section has the same three cases: the general loop, the two-shape case, and the loop that starts a new group at each index in `breaks`.

Nothing is broken at run time. The problem is readability. `flag` says nothing about what it tracks, and the branches that test it sit hundreds of lines from where it is set. Anyone reading one of the later `if (flag)` checks has to scroll back to the top to see that it means "the working selection is a set of children inside a group". The comment near the declaration already explains this, but it has to say "The flag makes…" to do so. That is a sign the name should carry the meaning itself.

I am going to rename the local to `isChild`. The `is` prefix reads as a yes/no state, and it mirrors HasChildShapeRange, which it is derived from. The code does suggest a larger cleanup. The repeated "Select, then re-read ShapeRange or ChildShapeRange depending on the flag" block could become a small helper that returns the current range, and that would remove most of the uses of the variable. I am not doing that here. It would change many sections at once, and it would move the COM re-read into another method. Either of those deserves its own review. A rename on its own is mechanical and easy to check.

The edge cases are all about the rename itself. Every use has to change together, including the one in the general loop, the one in the two-shape branch, and the two inside the `breaks` loop, in each parallel section. A single missed use fails to compile, so the compiler catches it. I also need to make sure no other local or field named `isChild` exists in scope that the new name could shadow or clash with. That still needs a look across the whole method before I commit to the name. The `shapeRange` variable, the `list` and `breaks` structures, and the Select calls do not change.

The comment at the declaration has to be updated as well. It should say that `isChild` makes every later re-read of the selection use ChildShapeRange again, so the prose and the code agree. No other files reference a method-local variable, so nothing outside this method should need to change.

A test for this should pin down that behaviour is unchanged. The key scenario is a selection made of members picked inside a group, so that HasChildShapeRange is true. After the routine runs, the resulting selection should still contain the child shapes and not the parent group. This should hold for the two-shape case and for a case with several row or column breaks. A matching run with ordinary top-level shapes should confirm that the non-child path still reads ShapeRange.